In Policies mode, selecting a log shipping policy shows only its databases' status. The status view, with its Disable/Enable Policy link and its "jobs are out of date" resync link, stays hidden. Even if those dialogs are reached for a log shipping or restore policy, they only say the feature "is not part of this build". Log shipping and restore policies should be enabled, disabled and resynced the same way backup policies are. The jobs should follow the change, and a deleted job should come back on resync.

Today ShowPolicyDisableDialog and ShowResyncJobsDialog cast the selected model to PolicyWizardModel. For any other kind the cast yields null, so the code falls into ShowNotInBuild, which logs a warning and shows an information box. On top of that, the policies view hides statusView whenever the selection is a log shipping policy, so the links that open these dialogs never appear for it. I want both dialogs to work from IPolicyModel, which the code already uses for GetResyncTasks and Enabled. I also want the status view shown for log shipping alongside logShippingView.

The awkward part is cloning. The disable path has to change a copy, not the live model, and each kind has its own Clone. LogShippingWizardModel and RestorePolicyWizardModel are checked before falling back to PolicyWizardModel. I put that dispatch in one private helper rather than adding Clone to IPolicyModel, so the interface and its other implementers stay as they are. I should still check whether either subclass derives from PolicyWizardModel. That is why the more specific types are tested first, so the right Clone runs. With the cast gone, a null from GetSelectedPolicyModel now only means nothing is selected, so the early return just returns without a message.

In the resync dialog I pass GetResyncTasks(false, true) explicitly through the interface. I assume this matches what the old parameterless PolicyWizardModel overload did, and I should confirm it. The test should do several things with a one-database log shipping policy. It selects the policy and disables it from the status view's linkSettings, confirms, and runs the tasks. Both jobs, backup and restore, should then be disabled and the view should show "Policy is disabled". It then enables the policy and checks the reverse. Next it deletes the restore job in msdb and reloads the policies. The test expects the resync link to appear, and after resync both named jobs should exist and the link should be gone.